The effects controller no longer builds against the rest of the project. It calls an unclear, inconsistently named helper to fetch or attach the animator utility, while other controllers are moving to one clearly named get-or-add helper. It also imports a namespace it appears not to need. Other code probably expects alternate entry points for two spawn methods. The effects setup should compile and behave exactly as before.

When FXController initialises, it loads its effect prefabs from Resources and then gets its AnimatorUtil through `GetComponentHander`. DecorateController, DefenseEgg and MinionManager are all switching from their own unclear helper names (`dsv`, `GetComp`) to `ComponentExtensions.GetOrAddComponent`. Here I make the same swap so every caller uses a single, readable helper. I assume it fetches the existing AnimatorUtil or adds one when missing, which is what the old call did. That assumption still needs a check against the extension's implementation, especially for objects that have no AnimatorUtil yet. The `using GameEvents;` import looks unused in this class, so I am dropping it. I still need to confirm that nothing in the parts of the file I am not touching relies on it.

I also plan to add two thin expression-bodied forwards, `SpawnAtTransformWithDepthB` and `SpawnUnderParentC`. They delegate to `SpawnAtTransformWithDepth` and `SpawnUnderParent`, and the first keeps the same default `zOffset` of 15. Callers elsewhere probably use these suffixed names. Forwarding keeps a single implementation instead of duplicating the spawn bodies. A test should confirm that each alias returns an instance with the same parent, position and depth as the original method, and that the animator field is set after initialisation.